The method that pushes the organization identity to the remote server no longer compiles cleanly, because the bare name OrganizationId now probably resolves ambiguously or to the wrong type. It should keep reading, checking and saving the remote organization id exactly as before.

TrySetOrganizationRemotely gets an impersonation credential and reads the organization id from sServerFQDN. If its Id matches paUserInfo.Current.OrgId, it sets IsSecured and saves the id back. Any exception is swallowed. The calls go through the unqualified name OrganizationId. Because other files in the change probably bring a second type of that name into scope, the compiler either reports an ambiguity or silently binds to the wrong class. Either way, this call site needs to say which one it means.

I qualify each use of the type as Client.OrganizationId: the local variable and both static calls, ReadOrganizationId and SaveRemoteOrganizationId. I prefer this to a file-wide using alias or to renaming the other type, because it keeps the fix local and leaves other users of the new type alone. The logic itself stays as it is. Still to do: check the rest of this file for other bare OrganizationId references. A test should confirm that a matching id is still saved with IsSecured set, and that a non-matching id is not saved.